The room text blocks in the schedule-of-works CAD output hard-code their line spacing and wrap width in three separate places: the room description and the two item loops. This makes layout tuning error-prone and lets the three blocks drift apart. The line offset and maximum text width should come from shared, named settings, so one adjustment changes every block the same way.

Right now every call to `cadImageDrawingHelper.AddMultilineTextToBlock` places its text at the previous item box's `TopLeft.X` and at `BottomRight.Y - 4`, and passes `200` as the wrap width. The height argument is `5`. The same magic numbers appear three times: once for `room.RoomDescription` and once in each of the two loops over `item`. The `4` is really the gap, or line height, that the MText needs to sit below the previous block. The `200` is the maximum line width. Because both are literals, anyone changing the layout has to find and edit every copy, and missing one quietly misaligns one section.

I plan to replace both literals with project constants, `Constants.LineHeightForCadMText` and `Constants.TextLineMaxWidth`. Those are probably defined in, or need adding to, an existing `Constants` class, which I still need to check. If they keep the values 4 and 200, the output stays identical. I'm leaving the `5` argument and the "Default" layer and black colour alone for now, since they aren't part of this concern. A test or visual check should confirm that the generated blocks keep the same vertical offsets and wrapping as before. It should also confirm that changing either constant moves all three sections together.